When a puzzle that sends the player to another scene once it is solved fires while a scene transition is still playing, the request is dropped. The player stays in the current scene instead of moving on. Such a scene change should go through once the transition finishes, so that chained scene moves, such as being sent straight back to Scene1 after arriving in Scene2, work reliably.

At present, when `m_onOtherSceneTriggered` is set, the solved-transition component calls `m_puzzleEntity.SetNextScene(m_otherSceneIdOnSolved)` and then clears the trigger unconditionally. The puzzle parents refuse a scene change while their transition animation runs. So if the trigger fires during that window, which probably happens when a scene is entered and its puzzle is already solved, the call does nothing and the trigger is gone. Nothing asks again. I want the trigger cleared only when the change is accepted. `SetNextScene` has to report whether it accepted the scene, which means changing its signature and checking its other callers. The component can then keep the trigger set and retry on the next update. I prefer this to having the puzzle entity queue a pending scene, because the component's existing trigger flag already works as a retry and adds no new state. I still need to check that `StopAllAudio` running again on each retry is harmless.

The Issue7 test should add a `SendBack` component to the Scene2Puzzle prefab that points to Scene1 and Scene1Puzzle. It should solve the dial, tap ToDoor, and run long enough for both transitions to finish. It should then assert that `m_currentScene` is "Scene1", that PuzzleParent1 is empty, that PuzzleParent0 holds Scene1Door, that the opened scenes are still Scene1 and Scene2, and that no errors were logged.